Under Mono, rebinding a grid's BindingSource to a shorter filtered list sends the grid back to its old row. When that row is past the end of the new list, it throws. This happens when removing products, materials, fornituras or jobs, and after a narrower job search. Every grid should handle a shrinking list on its own, without each form working around it.

Today each form clears the DataSource to Nothing before assigning the filtered list. Examples are bgsProductos and bgsCostoMaterial here, plus bgsFornituras and bgsTrabajos elsewhere, each with the comment about Mono's grid going back to the old row. The cause is ordering. The grid hears PropertyDescriptorChanged before the BindingSource's CurrencyManager has brought its position within the new list, so it reuses the stale position. The Nothing trick is scattered, and every new rebind site has to remember it. The job search in FrmTrabajo probably lacks it, which is why that search still fails.

I'd rather fix it once in ClsEstilo, where every DataGridView is already styled. On each DataSourceChanged, and once at setup, I hook the BindingSource's CurrencyManager.MetaDataChanged. That event fires just before the grid hears the change. If Position is at or past Count, I call Refresh so the position lands inside the list first. I remove the handler before adding it so it never doubles. Grids bound to something other than a BindingSource are skipped. After that, the Nothing assignments can go everywhere.

A test should search broadly, select row 1, then run a narrower search that returns one row, and check that nothing throws.